Each test class that drives the game through the start scene carries its own copy of the same helpers: accessors for the game manager, the player and the addition data, a Start that writes a prepared save past the tutorials, a Restart, a Tap, and readers for the saved data. The copies have already drifted. One Tap waits half a second after the click and another only advances a frame. I want these tests to share one set of helpers so that a prepared player is set up the same way everywhere, and so the guide tests read as what they check rather than as setup.

Today the guide tests build their own world. Start makes a new save, builds the game and sets opLoaded, the passed and current level, the guide step and canGetSignReward. It equips five "A,8" pieces, marks every ConditionGuideState name as done and then removes the one guide that should open. It saves, and Restart quits and rebuilds the game on that save and runs one second. Tap clicks a path, advances a frame and then runs half a second by default. SavedAddition reads the addition data back through SaveDataMgr, and one assertion reads the saved player data inline the same way. The skill and acupoint test classes hold nearly the same code with small differences. The skill tests' Tap only advances a frame, and the acupoint tests equip one piece instead of five.

The duplication is the problem. The parts every prepared player needs are the same in every class: the opening seen, tutorials done, today's sign-in taken and the condition guides marked done. Only the level and a few fields differ. I will move that common part into TestGame as a BuildPrepared(level, change) that sets the shared state, runs the change and saves. Player, Addition, Game, SavedPlayer, SavedAddition, Restart, Tap and Screen<T> go into TestGame as well, and each class uses `using static TestGame`. A base class could also share the code, but the tests are plain xUnit classes, and static imports keep the call sites short without forcing a hierarchy. StartTests can then use the same Screen and Tap instead of reaching into MonoSinglton<UIMgr>.

The guide Start keeps only what is its own: the guide step, five equipped pieces through a small Five("A,8") helper, and removing openGuide from conditionGuideState. That removal only works if BuildPrepared fills the condition guide list before it invokes the change. I have to keep that order. When openGuide is null, List.Remove returns false and nothing changes, which is what the tests that open no guide want. After building, Start still runs one second, as it does now.

The drift in Tap matters here. The old guide tests relied on the half-second default, and the skill tests relied on no wait at all. To avoid silently changing either, the guide calls will spell out 0.5f wherever they used the default. The calls that already passed 1 or 4.5f keep those values. The skill tests' taps need an equally careful look. The shared Restart has to keep doing what the guide one did: quit, rebuild on the save and run the first second. The guide test asserts UI_Main is on top right after it. The skill Start now asserts UI_Main itself after its own run, so the order of building, running and checking there needs checking.

Some code stays as it is. The save round-trip test still calls Game.Save and TestGame.Build directly and still uses GetFixSaveDataPart1. Only its addition accessor changes, and the null check for a reopened Guide4 now goes through Screen<UI_Guide4>. I still need to check that the acupoint tests can use the shared Player name. Their own Player meant the battle controller, so I will rename it to Hero there.

For verification, the guide tests should pass unchanged in meaning. Guide4's buy button leads back to UI_Main with "B,1" in storage and Guide6 saved, the group battle starts, and the step does not reopen after a restart. The acupoint guide should save its finished state with the first acupoint unlocked. The round-trip test should keep money, stepId, acuPower, the treasure cache and BgmMute.